Two local variables in the trader screen OCR reader have misleading names. The padded rectangle around each recognized name is called galleryTimer, though it is simply the area around the name and has nothing to do with a gallery timer. The hash-plus-page-mode string attached to every word read is called version, though it identifies the exact image bytes and mode that produced the read. I want both renamed so they say what they hold, and I want the reader's behavior left exactly as it is. The current names mislead anyone tracing how reads are recovered and keyed.

For each name, the loop builds a rectangle padded 4 pixels left and right and 2 pixels top and bottom, with height at least 9 plus 4. It passes that rectangle to Recover with clock false, then calls Recover with clock true for each region returned by TraderScreenSync.TimerRegions. The name galleryTimer suggests a timer region, but this call is the non-clock one and its area is just the name's surroundings. The real timer areas are tradingTimers. Someone reading the loop could easily think two kinds of timers are being recovered. I'll call it nameArea, which matches what the bounds describe.

Inside the recognition routine, the string built from the SHA256 hex of the prepared PGM bytes joined to the integer page mode is named version. The comment right above it already says the key ties each read to the exact image bytes and the page mode. "Version" suggests a revision counter or a format number, which it is not. It is stored on both the trader-clock or trader-sync entry and the extra trader-clock-glyphs entry. I'll name it identity, since it identifies the source of each read. I considered key, which the comment uses, but that word is vague next to other keys and cache terms. Identity says what the value is for without changing the comment.

Both are locals, so the rename stays inside these methods. No signature, record field, or string value changes. The words.Add calls still pass the same value in the same position, and the source labels "trader-clock", "trader-sync" and "trader-clock-glyphs" stay as they are. I do need to catch every use: the one Recover call for the rectangle, and both words.Add sites for the hash string. Missing one fails to compile, so the compiler checks this. The parameter position in the word record that holds this value may have its own name, maybe still version. It would be worth a look later to see whether it should match, but I'm leaving it alone to keep this change small.

Behavior does not change. Existing tests on TraderScreenRead output should pass unchanged. If any test checks that two reads of identical bytes and mode share the same fourth-field string, it still applies. A regression test, if one is added, should check that the recovered words for a fixed capture, including their bounds, texts, confidences and that identifying string, are the same before and after the rename.